The send and receive status values in the ISO 15765 over J1939 transport are named inconsistently. One side reports SendStatus.TimeoutA, another checks SendStatus.Timeout, and the names mix success and error cases with a misspelling (UnknowFlowStatus). Consecutive-frame results say Pending and Complete without saying what is pending. The statuses should read clearly, with every error marked as an error, so that callers such as the UDS transport handler match the values the transport actually produces.

Today the transport returns SendStatus.Ok from the single-frame path and sets SendStatus.Overflow or SendStatus.UnknowFlowStatus when a flow control frame reports overflow or an unknown flow status. The multi-frame sender completes with Ok, or with TimeoutA on timeout. The UDS SendStatusHandler switches on Timeout, Overflow and Ok, so the name it checks for timeout differs from the one the sender uses, and that mismatch needs sorting out. The consecutive-frame receiver yields Pending or Complete, and the J1939 handler only forwards the message on Complete.

I plan to rename the enum members consistently: Complete for success, and ErrorTimeout, ErrorOverflow and ErrorUnknownFlowStatus for failures. ConsecutiveResult becomes DataAdded and DataComplete. I am renaming rather than adding aliases, so that the compiler flags every use and the sender and handler cannot drift apart again. Every producer and consumer has to move together: this transport file, the multi-frame sender, the consecutive-frame message and the UDS handler. Any other switch on these enums probably needs a look too, especially its default branches. A test should check that a timed-out multi-frame send ends up in the ErrorTimeout branch of the UDS handler, that an overflow flow status ends up in the ErrorOverflow branch, and that the last consecutive frame delivers the assembled message.